Two Game Center achievements are reported under the wrong identifiers. Cases 42 and 43 send junior09 and junior10, which do not match what the players earned. Case 42 should award senior12 and case 43 should award upgradethief, so players are credited with the correct achievements.

Inside UIGameCenterHelper, a switch turns a numeric achievement index into a store identifier string and then passes it to CompleteAchievement. Case 41 maps to junior08, and cases 42 and 43 continue that junior sequence with junior09 and junior10. The events behind 42 and 43 are a senior-tier milestone and the thief upgrade, though. It looks like those entries were filled in by continuing the pattern instead of checking the actual achievement list. The fix is to change the strings for those two cases to senior12 and upgradethief and leave the indices alone, because callers probably already pass 42 and 43 for those events.

I should also check whether junior09 and junior10 are still needed under some other index. I should confirm that senior12 and upgradethief exist in the Game Center configuration with exactly these spellings. Where the archer upgrade appears, it uses the upgradearcher naming, and upgradethief follows the same style. A useful test would send indices 42 and 43 and check the exact strings that reach CompleteAchievement.